Combining two damaged tools breaks when the repair fully restores the target. If the first axe is completely worn and the second is unused, the repair amount equals the maximum, and the experience awarded becomes infinite. A full repair should yield finite experience equal to the maximum use count.

In the tweaked combine rules, repairTotal is the smaller of the second item's remaining uses and the result's current UseTimes. Experience is then added as MaxUseTimes divided by (MaxUseTimes minus repairTotal). With max 100 and 50 repaired that gives 2. When repairTotal equals MaxUseTimes, the divisor becomes zero and the float division gives infinity. That value goes into the xp-last field, which probably feeds the player's reward. I'll clamp the divisor with Mathf.Max(1, …) so a full repair gives exactly max. That keeps the existing curve for every partial repair. I'll also fix the comment so it describes the clamp.

The test in CombineTests should reproduce the exact case. Put a quality 2 axe with 100 UseTimes in merge1 and a fresh quality 1 axe in merge2. Then assert that result1 keeps quality 2 with UseTimes of 0, and that experienceFromLastResult is 100. That pins the full-repair value and guards against the infinity coming back.